The XML documentation on the array-conversion methods of this type converter is inaccurate. One summary reads "jniEnv or is null", with a word missing. Two methods claim an ArgumentException when javaArrayPtr is not an array reference, yet the exception actually depends on the shape of the requested TDotNetArrayType. ConvertDotNetJaggedArrayToJavaArray says it throws when the input *is* jagged, which is the opposite of its purpose. Callers read these docs to know which inputs fail, so the exception descriptions should match the real preconditions.

Three methods have doc comments that contradict what their bodies and names imply. ConvertJavaArrayToDotNetArray documents an ArgumentNullException for "jniEnv or is null", which is a broken phrase. The inline comment in its body says only jniEnv is checked, and that a null javaArrayPtr is passed on to the converter. So the null exception belongs to jniEnv alone. Its ArgumentException, and the one on ConvertJavaJaggedArrayToDotNetArray, are described in terms of javaArrayPtr not being an array. The validation these generic methods can meaningfully do is on the target type parameter, and I'll confirm that against the bodies and the converters they delegate to. The one-dimensional method should reject a TDotNetArrayType that isn't a one-level array. The jagged method should reject anything that isn't a two-level jagged array.

ConvertDotNetJaggedArrayToJavaArray is the clearest error. Its doc says it throws when dotNetArray is a jagged array, but the method exists to convert jagged arrays. The real condition is that the input is not a two-level jagged array. The ArgumentNullException line for jniEnv or dotNetArray already reads correctly, so I'm leaving it alone.

I'm only fixing documentation, not changing behaviour. Tightening the checks to fit the old text would be wrong, because that text is the thing that's mistaken. Before settling the wording I need to check where the level checks actually live. They may sit in helper converters rather than these methods, and the docs should still describe what callers observe. Tests worth pinning down are cheap: a wrong-depth TDotNetArrayType or input array raises ArgumentException, and a null jniEnv raises ArgumentNullException. For the first method, a null javaArrayPtr does not raise from the jniEnv guard itself.